Decoration constructors, such as DoodadAgainstWallDecoration, cast every placement test to TileGridTest as they add it. The casts add noise and make the placement rules harder to read and review. The constructors should state the same tests in the same order, without the casts.

DoodadAgainstWallDecoration's constructor adds five placement tests to placementTests. Each one is wrapped in an explicit (TileGridTest) cast: AdjTileTest.AgainstWall, ObstacleTest.IsNotObstacleTest, TerrainTypeTest.Floor, HasEnemyTest.NoEnemyTest and ConnectionTypeTest.None. The casts are probably redundant, because these values most likely already derive from TileGridTest and so convert implicitly. Their only effect is to bury the rules that matter. The same pattern appears in PlanterDecoration, ExplosiveBarrelDeco, PitDecoration and the AirTop side-wall decos, where there are also casts on null arguments. I am cleaning all of them together.

The fix is to drop the casts and leave everything else exactly as it is. The test order, the dimensions, the base constructor call and the MarkFloorDoodadAsHasDoodad auto tiler all stay the same. One thing still needs a look: if any of these static members is typed as something that converts only explicitly, or if an Add overload makes the call ambiguous, the build will fail. The compiler will catch that, so I do not expect any change at runtime. A useful check is that each decoration's placementTests list holds the same entries in the same order as before.